Several tests in the suite do not exercise the application's real code paths. Instead they rebuild by hand what a command or control would do, with comments such as "As UpdateMarkingCorrectionFile sends…" or "As TruncateCorrection_Executed…". The main-window test that marks a 3×3×3 focus pattern with a saved correction file is one of them. Tests like this only check the test's own assembly of internals, so they can pass while the real wiring is broken. They should go, and the test files should be left tidy and still building.

The main-window focus-pattern test connects a window and saves an Xml2D FieldCorrection with MaxLensTravel of 11000. It then reaches into private members through Get and Call: "_primaryScanController", "_logPath", "CreateScanHead" and "_marker". It assigns a head carrying the file and builds a job with a MarkableCalibrationPattern3D. It runs the job with OnHostJobExecutor and checks the board log for "loadCorrectionFile 1 2", 27 listMarkAbs3d entries, and Z values of -0.15, 0 and 0.15 after rounding. Its own comment says it does all this "as" UpdateMarkingCorrectionFile and the pattern control would. So the path under test is one the test writes itself, not the one the window runs.

That is the core problem. A test that copies the steps of the production code pins down the copy. If the real command stops sending the file or sets the pattern up differently, this test stays green. I could rewrite it to drive the actual command and control, but that means driving the UI from the test. I would rather drop it than keep something that looks like coverage but isn't. The same reasoning applies to the hand-built truncate test elsewhere. It also applies to the settings-view test that calls GetDeviceTypes and AddDevice directly, which only works while those are public. Once they are private, as the settings view's internals, that test has to go as well.

With the test gone, this file no longer needs System.Collections.Generic, System.Globalization, System.Threading.Tasks, GlmSharp, OBNELIN.CalibrationPlugin.JobElements or OBNELIN.Marker.Device.ScanHead. I remove those usings so the file does not carry dead references. The neighbouring test that counts "setStartList 1" in CloseBoardLog stays as it is, and the static import of MainWindowFileTests is still needed for NewWindow, Get and CloseBoardLog. Whether Call is still used anywhere in this file is worth a quick look, but it lives in the shared helpers either way.

No new test is needed for the removal itself. What I have to confirm is that the remaining tests in these files still compile without the dropped usings. I also need to check that nothing outside the settings view still calls GetDeviceTypes or AddDevice once they are private.